The generated message classes in the MireRel namespace write every `case` label in their attribute-lookup switches as `(AttributeEnum)XmlManagedMsg.AttributeEnum.X`. The switches already run on an `XmlManagedMsg.AttributeEnum`, so the cast adds nothing. It also depends on whatever the bare name `AttributeEnum` resolves to inside MireRel, which makes the labels fragile and hard to read. The labels should name the enum members directly, so the code compiles and behaves the same without that dependency. Each class must keep returning exactly the attributes it returns now.

In this class, `getClassAttribute` takes an `XmlManagedMsg.AttributeEnum` and switches on it. The per-property switches under the hash cases 1632025 and 10997780 probably switch on the same parameter type. Every label first casts the member to an unqualified `AttributeEnum` and then matches it. If that name resolves to `XmlManagedMsg.AttributeEnum`, the cast does nothing. If it resolves to some other enum in MireRel, the label type no longer matches the switch type, and I would have to check that it really compiles and matches the right value. Either way, the cast only adds risk and noise.

The fix is to write the labels as plain `XmlManagedMsg.AttributeEnum.XmlElement`, `DataMember`, `Serializable`, `XmlRoot` and `DataContract`. Both per-property cases and the class-level switch need this. I could instead qualify the cast fully, but that keeps a redundant conversion, so I am dropping it. The returned objects stay the same: the unqualified `XmlElementAttribute`, `IMWSDataMember`, `SerializableAttribute`, the `XmlRootAttribute` for "DM2ContentIndexing_UserCommentInfo", `IMWSDataContract`, and `null` for anything else. The same pattern runs through the sibling generated classes, including the list wrapper and the tag-bearing message. I am fixing them together so no class keeps the old form. In one hand-written class the labels are only wrapped in parentheses, as in `(AttributeEnum.XmlAttribute)`. I will unwrap those too for consistency.

A test should call `getClassAttribute` and the property lookup for each known hash and each enum value. It should check that the attribute types and settings are unchanged, such as `Form = Unqualified`, the XmlRoot name, `Namespace=""` and `IsNullable=false`. It should also check that values with no label still return `null`.